The PlayerPrefsUtil helpers are called through single-letter names like C and D, so nobody can tell at a call site whether a preference is being read or written. Call sites such as MainViewController's defeat-tip check should read as plain get/set string operations, with behaviour unchanged.

In MainViewController.OnEnable, the first enable (when started is false) clears RESULT_CHK to an empty string with PlayerPrefsUtil.D. Later enables read it with PlayerPrefsUtil.C. If the value equals "DEFEAT", they clear it and show DefeatTipPopup when that popup is not null. The logic is fine. The problem is that C and D say nothing about what they do. I am giving them descriptive names, GetString and SetString, and keeping the argument order and the two trailing boolean flags exactly as they are, so behaviour does not change.

Renaming only here would not compile once the helpers are renamed, so every caller has to move with them. That means the sound, BGM and language config getters and toggles, the LANG_TYPE lookup, the tutorial GuideNameFormat reads, USER_ID, IS_SHOW_PACKAGE_PURCHASE and CHANNEL_NM. The int helpers B and gbq, used for SERVERID, become GetInt and SetInt. GameExtensions.B and G become InvokeDelayed and ToHex. I still need to check for any remaining callers, reflection or string-based lookups. A test should confirm that a stored "DEFEAT" still opens the popup once and clears the key.